Tests can only give the player a script once, when the game starts. The panel tests need to move through a level with their own checks, then send more script lines such as taps, waits and clicks to the game that is already running. They should not have to reload the scene for each step.

Today Player.Run registers scenes, sets the pointer, loads the first scene, and then loops over the script lines itself. For each line it strips the comment after '#', skips blanks and dispatches the verb through Command. It stops on a failed command, on Engine.quit, or when realtimeSinceStartup reaches timeLimit. At the end it saves PlayerPrefs. That loop only runs inside Run, so a test that has already started a level cannot add more commands.

I'll move the loop into a public Player.Script that takes an IEnumerable<string>. Run calls it and then saves prefs, so Run behaves the same. Script itself does not save, so calling it in the middle of a test leaves that step to Run. Script still honours timeLimit and quit, so a later call stops early if the limit has already passed. Play.Run with keepPrefs now saves prefs before resetting the engine. Tests should check that lines given to Script in steps do the same as a single Run script.